PlayerController has become hard to read and carries leftovers. It imports DOTween, plus aliases for Object and Random, that it probably no longer uses. Several locals and lambda parameters have vague names: an obstacle's effect is called a "type", and the selected character is just "a". The death explosion particle is recycled after a fixed one second instead of following the player's configured death delay, so tuning that delay leaves the effect out of sync. I want the class tidied so it reads clearly, and the particle lifetime should follow the configured delay. Gameplay should otherwise stay the same.

This is mostly a readability pass on PlayerController, with one behavioural correction. The character subscription passes a parameter named "a" to SelectCharacter. The obstacle branch reads BaseObstacle.Effect into a variable called obstacleType and then switches on Effects values. The update loop writes effectsRoot.transform.position and adds 1f * Time.deltaTime to _slowMoDur. The facing method builds a temporary newScale before assigning it. None of these are bugs, but each makes the reader stop. I'll rename the parameter to character and the variable to effect, and drop the redundant multiply and the temporary. The shield check stays ahead of the switch, so an active shield still skips every effect.

The one real problem is in Death. The spawned ParticleExplosionPlayer is recycled by an Observable.Timer hardcoded to one second. The class seems to already have a death delay, deathPlayerDelay, which the timer should use. If designers change that delay, the pooled explosion is reclaimed too early or lingers, depending on direction. I'll point the timer at deathPlayerDelay rather than add another field, because one knob controlling the death sequence is the point. I need to confirm deathPlayerDelay is declared on this class with the right type and units (seconds). A zero or very small value would recycle the particle almost at once, and that should be a deliberate choice.

The usings need care. Removing DG.Tweening is only valid if no DOTween extension calls remain here. Dropping the Random alias means any bare Random would become ambiguous between System and UnityEngine. Dropping "Object = System.Object" leaves a bare Object ambiguous between System.Object and UnityEngine.Object, since both namespaces are imported. I'll search the file for each of these before deleting. Writing effectsRoot.position directly only compiles if effectsRoot is declared as a Transform, so I'll check its field type. If it is a GameObject, that part changes instead. Similar cleanups in ProfileData, ParticleObject, Raft and PresenterPanelCharacters follow the same spirit: unused aliases, clearer names, and one-use temporaries inlined. Those should also keep their behaviour.

For tests, the useful one is that the explosion particle is handed back to the pool after deathPlayerDelay rather than after a fixed second. A second test should confirm that each obstacle Effect still routes to the same handling, and is still ignored while the shield is active. Facing should still flip on 0 and set the x scale otherwise. Beyond that, the project compiling cleanly is the main check that the removed usings were really unused.